When the server is in configuration pending or error state, requests are supposed to be sent to the installation pages (index, noldapadministrators or serviceerror). This works from top-level pages but probably not when the request comes from a page inside an MVC area, such as the administration section. There the redirect seems to keep the current area and points at an installation page that does not exist under it. The user ends up on a broken page instead of setup or the service error message. The redirects should always reach the root-level installation pages, whatever area the request started in.

The base controller's action filter checks ContinuaServerStatusDetails.Status and the authentication mode. When the server is configuration pending, it sends the user to "index" or "noldapadministrators" on the installation controller, and on another status to "serviceerror". It does this by setting filterContext.Result to RedirectToAction with only returnUrl = string.Empty as route values. The same happens in the mixed-authentication branch, which sets ConfigurationPending and redirects whenever the controller name is not "installation". RedirectToAction builds the URL from the current request's route data. Ambient values such as area carry over unless they are overridden. So a request handled by a controller in an area probably produces a URL under that area. The installation controller most likely lives only at the root, so that URL does not resolve.

The narrowest fix is to pass area = "" in the route values of every one of these redirects. An empty area tells routing to drop the ambient area and match the root route. I prefer this to reworking the route table or hard-coding URLs. It keeps the controller and action names in one place and leaves the existing returnUrl handling alone. I also want every installation redirect in this filter to get the same value, including the fallback after the authentication-mode switch and the branch for the other user case. If one is missed, the bug stays on that path. The TempData "#HTML:" message on the serviceerror path does not change. The Windows-mode noldapadministrators redirect needs the same treatment. Other RedirectToAction calls in the project that target root controllers from area pages probably deserve a look too.

A test should start from an area page, such as something under /administration, while the server is in configuration pending. It should assert that the final request URI is the root installation path and not one prefixed by the area. A similar check for the serviceerror case in error state would pin down the other branch. Root-level pages should still redirect exactly as before.